When an app registers a global AuthorizeFilter, the "Backend" policy rejects every request, even from backend users who do have permission. The policy should grant backend users access whether the authorization middleware runs it or a global MVC authorize filter does.

HandleRequirementAsync returns early unless the user's type has the BACKEND flag and context.Resource is an HttpContext. The authorization middleware passes the HttpContext as the resource. A global AuthorizeFilter evaluates the same policy again, and there the resource is an AuthorizationFilterContext, so the handler exits without calling Succeed and the request ends up forbidden. I could loosen the check or read the context from IHttpContextAccessor. I'd rather take it from the resource itself: a switch that accepts HttpContext directly, unwraps AuthorizationFilterContext through its HttpContext, and gives null for anything else, which keeps the early return. The BACKEND flag check doesn't change.

The test helper's StartAsync needs an extra builder hook so a test can add the global filter. The backend test should then expect user 6 to pass and user 5 to be forbidden. Because the policy now runs twice for the allowed request, the permission check should be asked "6 Test Backend A" twice before "5 Test Backend A". That probably means the denied request stops at the middleware and never reaches the filter.